PointD and SizeD values in XAML attributes currently go through their own text helpers. They should be written and read the same way as RectD and Color: through their type converters, in the invariant culture. That keeps geometry text consistent and independent of the current locale.

In the serializer context's table, PointD and SizeD are mapped to PointDTextHelper and SizeDTextHelper. RectD and Color instead go through a serializer backed by a type converter that uses the invariant culture. Having two mechanisms for the same kind of geometry value invites divergence, for example in separators or culture handling. I'm adding a general ConverterValueSerializer that wraps any TypeConverter and calls ConvertToInvariantString and ConvertFromInvariantString. RectDValueSerializer and ColorValueSerializer become thin subclasses of it. For PointD and SizeD I just register a ConverterValueSerializer built around PointDConverter and SizeDConverter, rather than adding another pair of subclasses.

I still need to check that PointDConverter and SizeDConverter accept strings in both directions, because CanConvertFromString and CanConvertToString delegate to them. I also need to check that their text format matches what the old helpers produced, so existing files still load, and whether the old helper classes have other users. A test should round-trip PointD and SizeD with fractional values under a culture that uses a comma as the decimal separator, and parse previously written attribute text.